Brandings can now turn on a personal dictionary tile on the home screen. Tapping it should open the personal dictionary's card list, with its words and a working practice button, the same way a unit's card list opens from a units overview. Today the words list screen only knows how to show a card list when its target fragment is a units overview. It has no way to show a list that belongs to the personal dictionary, so the tile cannot lead anywhere useful. Users who added words to practice need to see them and practise them from there.

The words list fragment decides in GetCardListMode whether it shows a card list, and today it says yes only when TargetFragment is a Home.UnitsOverviewFrg. InitCardListMode, OnSortClicked, UpdateCardListMode and OnWordActiveChanged all get their unit view model by casting TargetFragment to UnitsOverviewFrg and calling GetUnitViewModel. InitCardListMode and OnSortClicked cast directly and rely on the mode check having been made first. UpdateCardListMode and OnWordActiveChanged return early when the target is not a units overview. So the only source of a card list is a units overview.

The home screen's tile handler can get a CardListViewModel from the PersonalDictionaryViewModel by awaiting GetCardListViewModel, and it has to open this fragment with it. I want a second static GetInstance that takes a CardListViewModel and stores it in the existing cardListModel field. I could route the dictionary through a fake units overview target instead, or put the model into the Arguments bundle the other factory uses. Faking a target couples two unrelated screens. A view model probably does not fit in a bundle. Setting the field directly matches how the instance is used right after it is created.

Every place that reads the unit then needs to prefer cardListModel?.UnitViewModel and fall back to the units overview. GetCardListMode also has to return true when cardListModel is set. In UpdateCardListMode and OnWordActiveChanged I replace the early type-check return with an as-cast, so a missing source still gives null and returns. InitCardListMode and OnSortClicked keep their hard cast as the fallback, which is reached when no model was given or the given model's UnitViewModel is null, so the cast behaves as before for units. The summary comment on InitCardListMode needs to mention the new entry path. InitCardListMode then builds a fresh CardListViewModel from the unit and overwrites the field. For the personal dictionary that replaces the passed model with a new one over the same unit. This is probably fine, but it is worth a look.

Edge cases: the state is held in a plain field, not in Arguments. After the fragment is recreated, cardListModel would be null and there would be no units overview target, so the screen probably falls out of card-list mode. I leave that as it is for now. If the dictionary's UnitViewModel is null, UpdateCardListMode and OnWordActiveChanged return early as before, but InitCardListMode and OnSortClicked fall back to the hard cast on TargetFragment instead of returning.

The branding tests turn on showPersonalDictionaryOnTheFirstPage. A test should add "apple" to practice from search, go home, tap the "Personal Dictionary" tile and see "apple noun" in the list. It should then tap the practice button, reach PracticeActivity showing "apple" and "Apfel", and close practice back to MainActivity. That checks both the card-list path and the practice button end to end.